The three change handlers in this web service client (traffic diversion, base endpoint and access token) no longer fit how the task queue is meant to be used: each passes a named copy of the queue back into Enqueue. They should queue their work through the named queue itself. Each update must still run off the notifying thread, in arrival order, and keep its operation name.

Today each handler calls _queue.Enqueue and passes _queue.WithOperationName(nameof(...)) as the first argument, with the work as the second. The work is the lock-protected reset on diversion, _httpChannel.UpdateBaseAddress(e.Value) for the endpoint, and UpdateParameters(CreateChannelParameters(e.Value)) for the token. Other callers in the codebase already chain off the result of WithOperationName (for example WithOperationName(...).EnqueueSafe(...)), so I'm treating that result as the thing to enqueue on. I'll write WithOperationName(nameof(handler)).Enqueue(work) in all three handlers. I could add or keep a two-argument Enqueue overload instead, but that would mean two ways of naming an operation where the codebase is moving to one.

The work itself does not change. e.Value is still captured from the event args. The diversion handler still passes an async lambda, so I need to check that Enqueue on the named queue accepts an async delegate and still awaits it. Elsewhere EnqueueSafe lambdas now take a parameter, so I also need to confirm whether Enqueue here wants a parameterless delegate. A test should raise each event and check that the matching channel update runs on the queue rather than the raising thread, carries the handler's operation name, and keeps arrival order when several events fire back to back.